The score screen and the menu screen each build their own purchase message overlay, and they show different "thank you" and failure texts. The gameplay screen has no overlay at all. I want one consistent purchase message on every screen that can offer the in-app purchase.

Right now ScoreScene builds a PurchasingDisplay by hand, with no parent, at z -20. Its three Font children say "Please wait...", "Thank you!" and "Purchase failed". MenuScene repeats the same four-step setup under ui.transform at z -300, but its success and error texts are longer. Because the block is copied, the wording has drifted apart, and GameplayScene, which also shows the missions and bullets where a purchase can start, has no overlay.

I'll move the construction into one helper in Build that takes only a parent and a z. Every scene then shares the menu's fuller wording. I'm not adding per-scene text parameters, because matching text is the point. ScoreScene calls the helper with null and -20, MenuScene with ui.transform and -300, and GameplayScene with its ui and -20. A check should confirm that each scene ends up with a PurchasingDisplay whose goWaiting, goSuccess and goError are all set and carry the shared texts.